The card branch of the mail attachment slot casts `m_Attachment.m_ID` to int every time it uses it: for the card-table lookup, the indexing and `m_LastCardID`. Similar cast clutter appears in other UI and battle scripts. The casts should go so the code is easier to read, and behaviour for existing and missing card IDs must stay exactly as it is.

In the card case, the slot checks whether `CardInfoTable.Data` holds the attachment's ID. If it does not, it records the ID in `m_LastCardID` and breaks without touching the icon or frame. If it does, it loads the head icon, records the ID and reads `Quality` to choose sprites. Each of these uses writes `(int)mail.m_Attachment.m_ID`. The same kind of explicit cast is being dropped across several files, such as the `MoreNumTable` and `LevelTable` call sites.

I plan to drop the cast and pass `m_ID` straight through. That only compiles cleanly, and keeps the same meaning, if `m_ID` is already int, or converts implicitly to the table's key type, and `m_LastCardID` is int. I still need to check the attachment's declaration. If it were long or an enum, removing the cast would fail to compile or could pick a different overload. The logic itself does not change: the missing-ID path still breaks early, and quality 0 to 4 still picks the sprites. The other call sites need the same type check. A test should confirm that a known card ID still sets the icon and quality frame, and that an unknown ID only updates `m_LastCardID`.